Certificates today can only carry RSA keys, so IceLink's DTLS handshake cannot use an ECDSA certificate. Certificates should hold either an RSA or an ECDSA key pair, with the key type selectable when a key is created. Existing RSA-based DTLS code must keep compiling and working unchanged in behaviour once the key becomes polymorphic.

The DTLS code here builds a BouncyCastle RsaPrivateCrtKeyParameters directly from Certificate.Key, reading Modulus, PublicExponent, PrivateExponent, the two primes, both CRT exponents and Coefficient as unsigned big-endian values. The same construction appears in two spots in the server-side code as well. That works only because Certificate.Key is an RSA key today. I am turning the certificate's key into an abstract AsymmetricKey with RsaKey and EcdsaKey subclasses. Once that is done these member accesses no longer compile, because the base type exposes none of the RSA components.

For this path I cast Certificate.Key to RsaKey at each use. The construction stays the same and the sign-1 BigInteger handling is untouched. I am not moving the BouncyCastle conversion onto the key classes in this step. With an ECDSA certificate the cast throws InvalidCastException, so these RSA-only paths still need to gate on Key.Type or grow an EC branch later. Tests should confirm that an RSA certificate still completes the handshake. The ECDSA case should be checked to see whether it reaches these casts.